The program-wave tree on the main form is empty and does nothing when clicked. A user should be able to pick a wave (ramp, square, sine, triangle, pulse, rush) from the tree, finish its settings in the wave dialog, and have that wave stored for the program.

Right now treeView1 is only placed and sized in the designer code. It has no nodes and no event wiring, so selecting in it can't start any wave setup. I'm filling it with six nodes whose text matches the fixed-width wave codes, "RAMP ", "SQUAR", "SINE ", "TRI  ", "PULSE" and "RUSH ". Because of that I can copy the node text straight into txtSettingWave without any mapping. Then I wire AfterSelect to a handler that runs WaveSettingDiag("PROG") and StorWaveData(). Reusing the existing dialog and store path seems better than writing a new editor. The trailing spaces in the names matter and probably have to match the dialog's combo entries exactly.

AfterSelect fires again if the selection is set in code, so I should check that nothing else sets SelectedNode. A test should select the SINE node and confirm several things. The dialog's wave combo should be locked to "SINE " while the range stays editable. The entered parameters should come back to the main form. m_MSGroup_Wave[2] should then hold "SINE,M,500,1.0,2.0,3".